In CyclopsAILong, the field that stores the player's position for aiming a throw is named as if it held a Transform. It actually holds a Vector2 position. The misleading name makes the throw-aiming code harder to read and maintain, so it should be renamed to say what it holds.

Right now `tempPlayerTransform` is declared as a private Vector2. When `guyInThing` is set and `timer` reaches `throwSpeed`, it is assigned from `playerTarget.transform.position`. It is then used once, subtracted by `myPos` to build `direction`, which is normalized and drives the throw rotation. The word "Transform" suggests a Unity Transform reference, and a reader could think it tracks the player live. In fact it is a snapshot of the position, implicitly converted to a Vector2. I'm renaming it to `tempPlayerPosition` so the name matches the type and intent, and the behavior stays exactly the same.

The field is private, so the rename is local to this class. I only need to update the declaration, the assignment and the subtraction. Being private, it isn't serialized in the Inspector, so no scene or prefab data should depend on the name. I'll still search the project for stray references. No new test is really needed. A compile check plus confirming that projectiles still aim at the player is enough.